When an online server backup (for example Exchange, SQL, Hyper-V, VMware or Office 365 with no destination) runs as a job, files left by an earlier job in the shared working folder get uploaded with the new set. Each online upload should contain only what this job produced.

Today, when a server set is backed up with no destination and not restored, the code builds a working folder under APPPATH's IDTEMP, named after the set type. It calls Directory.CreateDirectory on it and points sp.sDestination there. The contents are uploaded later. CreateDirectory does nothing to a folder that already exists. So if an earlier run of the same set type left files there, for instance an old .edb from a previous Exchange job, they are uploaded again under the new set and possibly to a different signed-in account.

I plan to delete the folder recursively when it exists, before recreating it. I prefer this to removing files after upload, because a crashed or interrupted earlier job would still leave leftovers. The folder is per set type, so this only clears the type being backed up now. The delete happens only when sMade is set, so backups with a destination and restores are untouched. The test pre-seeds an Old.edb in IDTEMP\Exchange, runs an online Exchange backup for a non-profile account, and checks that the old file is not part of what goes up.